The promotion-way field in this serialized info class is stored as a single plain string. The data is really a list of item entries. Callers should get structured item entries they can read directly, without hand-parsing text. This should match the structured types neighbouring config classes are moving to.

Right now the class keeps mPromoWay as a serialized string and exposes it through the read-only PromoWay property. Des, Redun, ID and Coefficient sit beside it. Because the field is a raw string, any consumer that wants the individual promotion entries has to split and parse the text itself. The other serializer classes in this batch are moving to typed collections: BuildDetailTileInfo's mArrays becomes BuildtileInfo[], and mPreBuild becomes List<II_ItemInfo>. So I will change the field and its property to List<IS_ItemInfo>. That keeps the same serialized-field-plus-getter pattern rather than adding a parsing helper on top of the string.

This changes a public type, so every reader of PromoWay probably needs a look and an update. The asset data serialized against this class will probably need regenerating, because a string will no longer load into the list. The list may be null or empty when there is no promotion, so callers should check for that. A test should load a sample record and check that PromoWay has the expected item entries.